Deleting a staff code through the part 2 service's DeleteByMa wipes entries from the DM_Ma_Dan_Toc ethnicity code list instead of the part 2 rows. Calling it should remove the part 2 records for that staff code and leave the shared code list intact.

Today DeleteByMa opens a session and runs an HQL bulk delete against DM_Ma_Dan_Toc where Ma equals the argument. Its doc comment even says it leaves the part 2 rows alone. So a caller who wants to clear part 2 entries for a staff code instead destroys reference data that other screens probably rely on. The part 2 entity is hs_C70A_HD_P2_959_dt. The staff code is kept in its HoTen property, so the delete should target that entity and match h.HoTen against :ma. The part 1 service has the same defect and needs the matching fix against hs_C70A_HD_P1_959_dt. I am keeping the two services in step so neither touches the code list.

Behaviour stays as it is otherwise. The method still runs a bulk HQL delete with ExecuteUpdate, so entity cascades and events are skipped. It still removes every matching row. Any return path after the delete is unchanged. I will update the doc comment. A test should seed DM_Ma_Dan_Toc and part 2 rows sharing a value. It should call DeleteByMa and check three things: the part 2 rows are gone, the code list entries remain, and part 2 rows with other HoTen values survive.